The admin tool's user monitor treats each socket read as exactly one XML message, so a message split across reads or several arriving together fails to parse and is lost. Each whole message should be shown, using the same splitting the admin server already does for commands.

The server side already has a static splitter, nextElement. It tries each '>' in the text as the end of an XML element until one parses. Before a later "<admin" it drops what can't be a command. In its current form it takes the text, hands the element back through an out parameter and returns the remainder. That shape is awkward for a client loop, which wants to write "while the next element is not empty", appending to a buffer it owns. So I'm changing it to take the buffer by ref, trim the buffer in place, and return the element, or "" when there is none yet. nextCommand becomes a one-line call on received. Other callers in the project still need a look, because the signature changes.

The behaviour must stay the same. With no whole element and no later "<admin", the text is left untouched and "" comes back. When a later "<admin" exists, the text is cut to start there before the recursive call, so a dropped prefix stays dropped even if nothing parses yet. Tests should cover these cases:
- an incomplete element, which leaves the buffer unchanged
- two back-to-back elements, which come out one per call
- junk before "<admin", which is discarded
- an empty string